When the same directory collection is enumerated more than once to build records, the row index column keeps counting from where the last pass stopped. Three items give 0,1,2 and then 3,4,5. Each pass should number its rows from 0 so that repeated output stays consistent.

Right now `counter` lives on the table instance and nothing resets it. Each time the records are built, the loop writes `counter++` into column 5 and carries on from whatever value the previous pass left behind. Building a second time therefore gives a different, offset set of indices, which is wrong for something meant to be a per-pass row number. The fix is to set `counter` to 0 right before the `foreach (var item in this)` loop starts, and to change the comment so it says each pass numbers from 0. An alternative is to turn the counter into a local inside the method. I'm keeping the field because other code may read it afterwards, which I still need to check.

An empty collection just leaves the counter at 0. A test should enumerate the same three-item table twice and check that column 5 is 0,1,2 on both passes. The final hook runs last and can still overwrite the column, so the test should not have that hook replace column 5.